After the first level-up screen is closed, the game never levels up again. Points keep adding up, but the next level is never reached, and later level-ups in the same session are lost. Closing the level-up screen should let the next level-up happen normally. The hand pointing to the checkup room should also appear once the player reaches a level whose checkup is still pending.

LevelKontroler clears dozvoljenoPovecanjeLevela before it starts the level-up coroutine so that Update does not start it again every frame. Its own comment says the class never turns the flag back on and that OmoguciPovecanjeLevela is needed for that. Nothing else calls it now. NoviLevelUp's close handler only sets Konstante.levelUpAktivan to false and hides itself, so after one level-up the flag stays false for good. I'll give NoviLevelUp a levelKontroler reference and call OmoguciPovecanjeLevela when the screen closes. I'm doing it on close rather than at the end of the coroutine because the rooms ignore taps while the level-up lasts, and a second screen should not stack over the first. The scene setup used by the tests also has to set noviLvl.levelKontroler = g.level, and both comments need updating.

The test should run two level-ups in a row, from level 1 to 2 and then to 3. Each time it waits for the animation to end, closes the screen, and checks that the screen is hidden. With level 2's checkup already marked done, the hand on PregledSobaDugme is hidden at first. After more points it should appear for level 3's checkup, the level should still be 3, and no exceptions should be thrown.